The test suite for the built viewer application checks only that every viewer class has a source name. Nothing checks that each view declared in the main viewers XAML actually shows something: either its native display bound to its viewer's interface, or its control panels. Nothing checks that each view is reachable through its viewer's selection flag, or that interop-based views bind the viewer's integer value. Block tab headers and document thumbnails are not checked either. Tests are wanted that pin these wiring facts down in the compiled XAML, so that a view which silently loses its binding is caught.

Today the only check on viewer classes collects the IxbeRia.AIM.Viewer types and asserts that each one except AimImageThumbnailControl is named in a source. That shows a class is referenced. It says nothing about whether the XAML hosting the view binds it to anything. A view could appear in AimViewers.xaml and still render an empty control, and every test would pass.

To pair each view with its viewer key, I read the compiled aimviewers.baml as Latin1 text. The views appear there only as sources after "ZenLightEdition;". Each viewer's visibility binding is written as "[Viewer.<Key>].Visibility". I take the two kinds of match in document order and give each Visibility key to the view source that came last before it. Views with no Visibility after them drop out. The count is 34, and I assert it exactly, so that adding or losing a viewer forces someone to look at this test. For each pair, the viewers BAML must also contain "[Viewer.<Key>].IsSelected", which shows the view is picked through its service.

For each view I then need the compiled XAML that belongs to the class. BAML writes a type name with a length character in front of it. I search every .baml resource for the length-prefixed full name and require exactly one hit with Single. That rejects a loose substring match, and AimViewers.xaml does not collide because it names the views only as sources. Inside that BAML, the view passes if it contains either "[Viewer.<Key>].Interface" or "ObbevikUserControl.ControlPanels)". If it mentions IxbeRia.AIM.ImageViewerInterop, it must also bind "[Viewer.<Key>].IntValue".

One edge case is AimFcsFitViewControl. It hosts two displays, so I assert both the FcsFitParameters and FcsFitTable interface bindings on it explicitly. Another is a Visibility match that appears before any view source: the fold would index an empty list. The expected BAML layout should rule that out, but it is worth knowing.

Separately, I add a small test for two other facts. The shared resources BAML must mention IxbeRia.AIM.AimViewerBlockTabItem, because block tab headers are the tab items a block is dragged by. The thumbnail control BAML must bind "[Document.Thumbnail].Picture". The test file needs System.Text.RegularExpressions added, and nothing else has to change. BuiltProgram.CompiledXaml and BuiltProgram.Baml are already used elsewhere in these tests, but I still need to check that Baml accepts these lowercase resource paths.